The file-format enumeration in the publishing code only covers the Excel, PDF, MHT and HTML outputs. CSV and Access outputs cannot be expressed, so those formats cannot be selected or published. The names that the publishing engine and the publishing window use for formats also do not line up with the enum members. The enumeration should cover these formats, CSV should have a proper save-dialog label, and the engine's and window's names should resolve to the right format.

Right now eFileFormat stops at HTML. The switch that builds save-dialog labels handles PDF and MHT, and probably the Excel members too, and returns an empty string for anything else. The engine and the window refer to formats by other names, such as xlsx, xlsm, pdf, xlsxmht, html, xls97_2000 and Excel2003. Those probably get parsed into the enum by name, and that fails because no such members exist. I'll add CSV, Access2003 and Access2007 after HTML so the existing underlying values don't move. I'll also add the engine's names as aliases with the same value (xlsx = Excel2007 and so on) rather than writing a separate mapping table. That way Enum.Parse works directly and serialized values stay the same.

One edge case: aliases share a value, so ToString on such a value is ambiguous. Code that compares names should probably be checked. The label switch needs a CSV case, "CSV (Comma delimited) (*.csv)". The Access members still fall back to an empty label, which is acceptable for now. A test should check that parsing each alias gives the intended member and that CSV gets its label.